The ORDER BY column check is the same long regex pasted into many data-access classes, so any fix or tweak has to be repeated everywhere and the copies can drift apart. The validation rule should live in one shared place that every class uses unchanged.

This class, like many others in the model layer, checks ColsOrder with an inline, anchored, case-insensitive pattern before concatenating it after ORDER BY. The pattern accepts a comma-separated list of plain, dotted or bracketed column names, each optionally followed by ASC or DESC. Per the comment, "[id]" passes and "id; DELETE" throws. Every VerificaOrdinamento copy carries exactly the same literal. I want to define it once as a constant, TnetSql.ColonneOrdinamento, and have each call site pass that constant to Regex.IsMatch.

I keep each caller's own exception type and message: ArgumentException in some classes, plain Exception in others, with their varied texts. Changing those would alter behaviour for callers, so it is out of scope. The empty-string short-circuit also stays as it is. I still need to check whether TnetSql already exists and where the constant fits. It must be a const, or at least static readonly, holding the identical verbatim string. A test should confirm that "Username DESC, [Mailbox]" and dotted names still match and that "id; DELETE" still throws.